The card management screen still looks up its feature toggles under the old names for the Google and Apple wallet buttons and for card freezing. The project is moving to one consistent naming scheme for feature flags and platform types, so this screen no longer matches the rest of the app. It should follow the new names and keep working as it does today. The wallet button and wallet lookup should still appear only where the current platform's wallet is switched on, and freezing only when the freeze feature is on.

ManageMyCardViewModel checks feature flags in three places. The wallet property returns true when the flag for the current platform is on, the wallet service reports the wallet as available, and the card is eligible. Android reads AddGoogleWallet and every other platform reads AddAppleWallet. The wallet lookup and subscription use the same pair of flags, but there iOS is named explicitly, so a platform that is neither Android nor iOS skips the lookup. The freeze setup sets CanFreeze from CardFreeze. The Feature enum is probably being renamed across the project, so these references go stale and I have to move them to WalletGoogle, WalletApple and FreezeCard.

I am keeping the logic exactly as it is and changing only the names. In particular, Android stays on the Google flag and iOS on the Apple flag. The menu model elsewhere now checks the same WalletGoogle and WalletApple flags where it used separate "show wallet" flags before. That makes one flag per wallet govern both screens, which is the point of the rename. This file already uses PlatformType.iOS and PlatformType.Android, so its platform checks need no change, unlike the other models that used IOS, Ios or Apple. Any remaining references to the old Feature names and their remote configuration keys still need a look.

A test should check that on Android, turning on only the Google wallet flag shows the wallet option and runs the lookup, and that on iOS, turning on only the Apple flag does the same. It should also check that turning off the freeze flag leaves CanFreeze false.